The tests for our instrument drivers check FFU, floodlight and sterilizing-lamp switching by reading raw motion-card IO points. The names differ per machine ("Sterilize", "NJYF", "UV1", "YL_FFu_On" and so on). A caller cannot ask the machine itself whether these outputs are on. Machines should report the state of these three outputs directly, and the tests should check that state instead of hard-coded pin names.

Today each machine test reaches into Stand.Comp<DriverManager.AxesComp>("MotionCard").IO and indexes it by a model-specific pin name after calling FFU, Floodlight or SterilizingLamp. That ties every test to one wiring detail. Some files even wrap the lookup in a private IO(name) helper. The underlying need is that MachineBase has no way to report output state. I'll add FFUStatus, FloodlightStatus and SterilizingLampStatus to the machine. Each machine type probably backs them with its own IO point. The tests then assert on those properties. I prefer this to a shared table of pin names in the tests, because that would only move the coupling around. Callers outside the tests also benefit.

In this file I'll drop the local io variable and assert on the machine's properties. The sterilizing-lamp test still checks both on and off. The FFU-speed assertions against ADPComp stay as they are. The other machine test files get the same edit, and the now-unused IO helpers go. The tests should pin down that each property turns true after a command of 1. Where the tests switch off (lamp, and FFU on one machine), the property should go back to false after 0. Where the per-machine implementations read state needs checking for each MachineBase and MachineLite variant.